The generated view-building code for the payment term question editor, and for sibling editors such as delivery conditions and payment modes, repeatedly casts values it reads from the model to the concrete generated model classes. This happens in the choice label span, the default-value radio button and its click trigger, the hide-value trigger, and the node-identifier setup. The casts are noisy, hide what is actually being bound, and tie the code to concrete class names. They should go wherever the value's declared type already provides the member. Rendering, node identifiers and trigger arguments must stay exactly as they are.

Today each element in this controller reaches its model through an explicit cast. The choice label span's ValueNode lambda returns ((PaymentTermOptionModelGenerated)item.Value).Description. The node-identifier block builds an MVCViewElementNodeIdentifier from that same cast expression and assigns NodeId back through it. The default-value radio button binds to ((PaymentTermQuestionModelGenerated)base.Model.QuestionInEdition.Value).DefaultValue, and the OnClick triggers pass ((PaymentTermOptionModelGenerated)item.Value).UniqueIdentifier as their "value" and "identifier" arguments. The casts do nothing useful if the declared type of item.Value and QuestionInEdition.Value already exposes Description, DefaultValue and UniqueIdentifier, and I believe it now does.

The cleanup is mechanical. Wherever a cast only serves to reach a member, I read the member directly: item.Value.Description, item.Value.UniqueIdentifier, base.Model.QuestionInEdition.Value.DefaultValue. The same pattern runs through the sibling generated controllers. The delivery condition choice label and the SelectAnyOtherThanDefault radio groups for payment terms and payment modes change the same way. In one place a cast of an MVCViewFormElementArgumentValue to IMVCViewArgumentValue also becomes unnecessary. Those edits go together so the generated controllers stay consistent.

I am limiting this to the places where the cast sits in a value I use. I am leaving the if guards around the node-identifier blocks alone: they check HasValue, null and IsEnabled, and they keep their casts. The GetValue<System.String> lambda for the radio button's Value keeps its cast as well, since its parameter type depends on that helper's signature, which I would need to check. A wider sweep would mean reasoning about each helper's generic signature, and the value I get from that is small compared with the risk.

The main thing to verify is that dropping a cast does not change which member is bound. If the declared type were a base class or interface, and the generated class hid Description or DefaultValue with a new member, then the uncast expression would bind to a different property. That would quietly break the node identifiers and the bound values. I should check the declared types of item.Value and QuestionInEdition.Value and make sure the members resolve to the same definitions. The ValueNode lambdas' inferred return types should also stay the same. The null and HasValue behaviour does not change: the guards are untouched, and the lambdas are still only evaluated later. Any existing comments that describe invalid-cast behaviour near these lines may need a look if they no longer match.

Nothing outside these generated controllers needs to change, assuming the model wrapper types already expose the members. If the build fails somewhere, that means a declared type is narrower than I think, and that site should keep its cast rather than gain a new one elsewhere.

A test should pin down that the output is identical before and after. The choice label ids should still follow tdChoiceLabelP2Gen_spnChoiceLabel_{rowIdx}. The default-value radio button should still use tdDefaultValueP2Gen_rdbDefaultValue_{rowIdx} with the name QuestionDefaultValue. The option's Description and the question's DefaultValue should each get a NodeId whose Name matches those ids when they are enabled, and none when they are disabled or empty. The trigger arguments should still carry the option's UniqueIdentifier. The SelectAnyOtherThanDefault groups should keep their ids and node-identifier labels.